Icons currently always take the colour of the element they sit in, so a composite icon cannot mix, for example, a red badge over a grey glyph. Image icons also ignore their image list: setting an image list with an index or key draws nothing unless a direct image is given. An image list can only be set as an actual list object, not referred to by the name of a preset list. Nothing tells a caller whether an icon stays sharp when drawn larger than its nominal size. Icons should support their own colour, draw from their image list, and report whether they scale freely.

Today C1Icon has only a Key and an abstract Draw that takes a colour, and every caller passes the element's colour straight through. The icon element passes RenderStyle.ForeColor, and the composite icon loops over Icons and calls Draw on each child with that same colour. So no single icon can keep a colour of its own. C1PathIcon carries ViewBox and AllowSmoothing itself. The image icon's Draw paints Source and nothing else, so ImageList, ImageIndex and ImageKey are stored but never used.

For colour, I want to add a Color property on C1Icon, where empty means "use the element's". I also want a single internal DrawIn that picks the icon's own colour if it has one and the given colour otherwise. Putting this in each subclass's Draw would spread the check across every implementation. Instead, callers switch from Draw to DrawIn: the composite for each child and the icon element for its icon. The nesting then works naturally. A composite with its own colour hands that colour to children that have none, while a child with a colour keeps it.

For scaling, I'm adding a virtual IsFreeScale that is false on C1Icon. I'm also adding an abstract C1VectorIcon between C1Icon and C1PathIcon that returns true and owns ViewBox and AllowSmoothing. I could just override IsFreeScale in C1PathIcon, but any later vector icon would need the same view-box mapping and smoothing flag, so they belong in a shared base. ViewBox's documentation now says that an empty value means the bounds of the drawing. That is probably how C1PathIcon's Draw already treats it, but I should check. For image icons, the default of false is correct.

For the image icon, ImageList becomes object so it can hold either a System.Windows.Forms ImageList or the name of a preset list. Draw uses Source first. If Source is null and ImageList is an actual list, it takes the image at ImageIndex when the index is in range. Otherwise it takes the image under ImageKey when the key is non-empty and present. Otherwise it draws nothing. A string name is not resolved in this Draw, so resolving it still needs a look elsewhere. Widening the property type keeps existing assignments compiling, but code that reads ImageList as an ImageList, and any designer serialization of it, needs checking. One file also starts importing C1.Framework, probably to reach these types.

Tests should pin down several things. An icon with an empty Color draws in the passed colour, and one with a set Color draws in its own. Inside a composite, children without a colour inherit from the composite or the element, and coloured children keep theirs. C1PathIcon reports IsFreeScale as true and the image icon as false. An image list with a valid index draws that image. An index of -1 or one out of range falls back to the key. A missing key draws nothing. A set Source wins over the list.